Across the cytanor library sources, attribute arguments and some call arguments carry explicit casts that add nothing, such as the (ushort) in every LineNumberTable annotation. This makes the code noisy and harder to read. I want these redundant casts gone throughout, with no change to what gets compiled or how anything behaves.

Today every LineNumberTable usage, including those in TristateComboBox on the TristateResetListener constructor, accessTristate and isTristate, passes its line number as an explicit (ushort) cast. The casts are unnecessary. A constant int literal that fits in ushort converts implicitly, so writing LineNumberTable(33) binds to the same ushort parameter. The values in use are small, so the 0–65535 range is not a concern. I still need to check the attribute's constructor overloads. If one takes int or another numeric type, a bare literal could bind to it instead, or become ambiguous, and that would silently change the stored metadata.

The same cleanup belongs in the other files that use the attribute. It also covers the interface and base-type upcasts that serve no purpose: the FileVisitor cast around CopyDirectoryVisitor, the CopyOption cast on StandardCopyOption.REPLACE_EXISTING, and the Format cast on numberFormat. Each of those is an implicit reference conversion, so overload resolution should not change. This is purely cosmetic, and I am leaving logic and comments alone. The check is that the project still compiles without new warnings. A reflection test that reads LineNumberTable values, or a comparison of the emitted metadata for a few methods before and after, should show identical line numbers.